From .NET I can't use ROOT's resource table in any real way. I can't build a named TEnv. I can't read a resource as an int, a double or a string with a fallback default. I can't set one, and I can't look up the record behind a resource to see its value and level. The wrapper also has spots that assign a literal 0 to native pointers, which C# rejects. I want gEnv-style configuration to work from managed code: set values, read them back with defaults, and inspect a record, with null returned when a resource is missing.

Right now the NTEnv wrapper only exposes its native pointer. CPP_Instance_TObject casts _instance to TObject*, and CPP_Instance_TEnv returns it as TEnv*. The rest is the generic TObject surface and Streamer. There is no constructor that takes a name, and the resource accessors that make TEnv useful are missing. SetNull writes `_instance = 0` in a method not marked unsafe, and the Streamer path sets `bConv = 0` on a TBuffer*. C# does not allow either of these, so both need `null` and SetNull needs `unsafe`. NTEnv also needs its own typed `TEnv* _instance` field so these members have something concrete to work on.

The API I need copies the C++ TEnv overloads: GetValue for int, double and const char* defaults, and SetValue for string (with level and type), int and double. I'll keep them as separate overloads, each calling its own Module1 entry point: TEnv_GetValue_int, TEnv_GetValue_double, TEnv_GetValue_string, TEnv_SetValue, TEnv_SetValue_int and TEnv_SetValue_double. A single object-typed accessor with a runtime switch would be shorter, but the C# overload set would then stop matching what ROOT callers expect. It would also blur which native conversion runs, and that decides how "yes" or "2.5" gets parsed.

Every string argument goes through NetStringToConstCPP, and I dispose it in a finally block so the native buffer is freed even if the call throws. The constructor follows the same pattern. It allocates with `Module1.@new(36U)` and runs TEnv_TEnv on that memory. On failure it deletes the memory, calls `base.Dispose(true)` and rethrows. NTEnvRec gets a matching parameterless constructor sized at `68U`, plus the same SetNull and Streamer pointer fixes. The two-argument SetValue(string, string) just forwards with `EEnvLevel.kEnvChange` and a null type, which matches the usual C++ default.

Some edge cases need care. The string GetValue can get a null char* back, and I turn that into a C# null rather than building a string from it. The optional `type` argument may be null, so I only marshal it when it is present and otherwise pass a null pointer. Lookup hands the raw TEnvRec* to ROOTObjectServices.GetBestObject<NTEnvRec>, and I expect that helper to give null for a null pointer. I should confirm that, since a missing resource has to come back as null and not as a wrapper around nothing. What happens if a caller passes a null `dflt` or `name` depends on how NetStringToConstCPP handles null, and I still need to check that.

Callers need to reach these members through interfaces. So ROOTNET.Interface.NTEnv declares CPP_Instance_TEnv, Defined, the GetValue and SetValue overloads, and Lookup. ROOTNET.Interface.NTEnvRec declares CPP_Instance_TEnvRec, GetValue, GetType and GetLevel, which lets a record from Lookup be inspected. I also still need to confirm that Defined and gEnv already exist on the concrete NTEnv, since the interface and the test depend on both.

The test should use gEnv and check that reading it twice gives back the same instance. It should assert that a fresh key is not Defined, set it with int, double and string values, and then see it Defined. It should read back 42 and 2.5 and check that the string "yes" read as an int gives 1, which is ROOT's own boolean parsing. A missing string key should return the supplied fallback. It should also look up the string record and check its value is "yes" and its level is kEnvChange, which covers the default level from the short SetValue. Finally, a lookup of a missing key should return null.